In the scanned-product list, rows that scroll out of view and come back for a different product often show the wrong data: price and stock text from whichever product first used the row, a deposit amount and caption on products that have no deposit, and a price table on products without a minimum price. Each row should show only its current product's values. Also, workers who are not managers can still read the purchase price in the price table beside the minimum price. They should see "?" there, as they already do elsewhere. Both problems mislead staff during scanning.

Today `GetView` sets `first = true` only when it inflates a new view. When a recycled `convertView` arrives, it takes the holder from `Tag` and leaves `first` false. So every block guarded by `first` runs once per view. Price and stock text keeps whatever the first item wrote, and the comment at the inflate branch even says so. Two other blocks write only on the positive case. The deposit fields are written when `Kaucja` has a value and never cleared. The price table becomes visible when `CenaPCMin.HasValue` and otherwise just keeps its last visibility. On a reused row, both leak the previous product's state.

For the recycled case I set `first` from the holder itself, `holder.txtCenaZ != null`, rather than forcing it true. The guarded code writes to holder fields that are probably looked up only when the row is built with them. Tying the flag to whether those views exist means a reused row gets exactly the treatment it had when it was created, and never hits a null view. The sibling adapters take the same approach. I also considered skipping recycling and always inflating. That would hide the bug but waste work on every scroll, so I'm not doing it.

For the one-sided writes I add the missing else branches. When `Kaucja` is null, both `txtKaucja` and `txtKaucjaOpis` are set to empty strings. When there is no minimum price, `tbl_Prices` goes to `ViewStates.Gone`. The purchase price in `txtCena1` also needs masking: when `CenaPC` has a value it shows the formatted number only if `Parametry.Par0_kierownik` is set, and "?" otherwise. An empty `CenaPC` stays an empty string. The other list adapters have the same recycling and masking gaps and get matching changes.

A test should run as a non-manager, give a sample product a `CenaPCMin`, open the view and read the row. It should check that the purchase price beside the minimum shows "?" while the minimum itself is formatted normally. It should run with GS1-128 analysis both on and off, since that setting may change which list is used.